The Touchpad component has leftover clutter in how it tracks drag and swipe directions. A field exists only to copy the move direction before returning it, and the drag and release handlers compute the direction through throwaway locals. The class should be tidied so it is easier to read, with no change to what callers get back.

Right now GetMoveDirection copies moveDirection into moveDirectionToReturn and then returns that copy. Vector2 is a value type, so returning moveDirection directly already hands the caller its own copy. The extra field adds nothing. In the drag handler, when the pointerId matches, the code builds a local directionRaw from currentPosition minus origin and then assigns it to moveDirection. The release handler does the same thing through endPosition and directionRaw before setting swipeDirection. I'll compute these differences inline and drop the moveDirectionToReturn field.

I'm leaving swipeDirectionToReturn alone, because the swipe getter probably does more than a plain copy, such as resetting after the swipe is read. That needs a look before I touch it. Behaviour must not change: drag still updates currentPosition, and release still zeroes moveDirection and clears touched. I should check that nothing else in the project reads moveDirectionToReturn. A test should confirm that GetMoveDirection returns the position minus origin while dragging and zero after release, and that the swipe direction equals the release position minus origin.